The fruit-slot player view code has accumulated noise that makes it harder to read and review. Event handlers are wrapped in explicit delegate constructions where a plain method reference would do, and the win-animation math carries no-op arithmetic such as dividing by one and extra parentheses around literals. The same kind of clutter sits in nearby balance and popup code. I want this tidied so the intent is obvious at a glance, with no change at all to behaviour: the same events fire, handlers detach cleanly on unbind, and the light blinking and score count-up look exactly as they do today.

Right now `Bind` registers `OnPlayerStatusChanged` and `OnRiskGameActive` with `Model.EventManager.AddAction` by wrapping each in `new Action(...)`. `Unbind` removes them the same way. Meanwhile, the `ShowTooltip` registration just below already passes the method group directly, so the file is inconsistent with itself. In the win animation, the easing callback computes `Mathf.Clamp01(t / 1f) * 7f` for the ping-pong light flicker, in two places. The score ramp uses `(t - 0.5f) / (0.5f)`. Dividing a float by `1f` is exact, and parentheses around a literal change nothing, so these are pure noise.

The main thing I need to be sure of is that dropping `new Action(...)` does not break unbinding. A method group conversion still creates a fresh delegate each time, just as the explicit constructor does. Delegate equality in C# compares target and method, not reference identity. So if `RemoveAction` relies on normal delegate removal or equality, which it probably does, the handler passed in `Unbind` still matches the one added in `Bind`. That holds either way, so the rewrite is neutral. I should still glance at `EventManager.RemoveAction` to confirm it does not compare by reference.

The other risk is overload resolution. `AddAction` also has generic forms, as the `<int, int, int, long>` call shows. With a parameterless method group and no type arguments, the generic overloads cannot infer their type parameters. The non-generic `Action` overload should therefore be picked unambiguously. I'll confirm it compiles cleanly rather than assume it. I'm choosing the method-group form over keeping the explicit wrapper because it matches the existing `ShowTooltip` line and is the idiomatic style. Caching delegates in fields would also work, but it would add state for no gain, since equality already handles removal.

For the math, `Mathf.Clamp01(t)` gives bit-identical results to `Mathf.Clamp01(t / 1f)` for every float, including values outside [0,1] and edge values. `(t - 0.5f) / 0.5f` is likewise identical to the parenthesised version, so `scoreT` and the lerped score do not move. The same sweep covers the balance-update timing, the play-button text, and the popup scale helper in neighbouring files. Each of those is a like-for-like simplification: an unneeded interpolated string around `Text.Get`, a temporary `scaleFactor` local, and parentheses around `3f`.

To pin this down, a test or manual check should bind and unbind the player view repeatedly. It should then confirm that a `PlayerStatus` or `RiskGameActive` change invokes each handler exactly once, and not at all after unbind. For the animation, sampling the easing callback at a few `t` values and comparing the chosen sprite index and displayed score against the current output would show that nothing visible has changed.